The user-database tests go behind the data context. They open a raw SQLite connection to list tables from sqlite_master and check them against a hard-coded set of names. They also keep a plain write/read-back check. Both are brittle and tie the tests to storage details. The suite should check database behaviour only through the application's own context, so that schema or storage changes do not break unrelated tests.

Right now `ContextCreatesItsSchemaOnFirstUse` opens the context and counts schools named "none" to force schema creation. It then opens a separate `SQLiteConnection` on `db.ConnectionString`, reads every table name from sqlite_master, and asserts that a fixed list ("Instructors", "Groups", "Exam", "ExamArchive", "School" and others) is a subset. That list copies the mapping by hand, so any rename breaks the test even though nothing users see has changed. It is also the only reason this file needs `System.Data.SQLite`. `UserIsWrittenAndReadBack` only saves an instructor through `AddInstructor` and reads the nick, password and type back. The other tests in the class build on the same helper, so they probably already cover that round trip.

I'd rather delete both tests than rewrite the schema check through EF metadata, because that would just restate the mapping a second way. The `AddInstructor` helper and the other facts stay, since they still use it. The same cleanup fits the tests elsewhere that read LiteDB collections or file storage directly. Afterwards I still need to check whether `TempDatabase.ConnectionString` and the SQLite package reference in the test project are used anywhere else, because the EF provider may still need the driver at runtime. The tests that remain should cover what the context lets callers save and query, not how the tables are laid out.